The feature-recognition form's button handler branches on CAD types (IronCAD and Creo) that the shared CadConst definitions no longer use. The same handling is wanted for SolidWorks and Inventor instead, so the form builds and does its work on the CADs now supported.

Today button1_Click compares Uty.App.CadType with MW.CadConst.CadType.IronCAD, and then with Creo in an else-if. Each branch takes the frontmost drawing from Uty.ActiveDocument and works on it. The CadType set is being reworked across the whole solution. The other forms are moving their AutoCAD, cftCFORM, IMAOCAD and ProE checks onto Inventor or SolidWorks, and HoleType members are renamed as well. So the old names here probably stop existing and this handler has to follow. I map IronCAD to SolidWorks and Creo to Inventor, and I keep both branch bodies and their order as they are.

I could add alias members to the enum so the old names still resolve. I'd rather not, because that hides which CAD each branch is really meant for.

The qualified form MW.CadConst.CadType may still resolve after other files switch to "using static" on CadConst. I still need to check that this compiles. Any CAD type that is neither of the two should still fall through and do nothing.

A test should pin down three cases. With SolidWorks, only the first branch runs. With Inventor, only the second runs. With any other type, neither runs.